The production-order posting test resets the database to the sample data when it finishes, but the reset leaves some of the rows that posting creates. Other tests depend on the sample data and can see those stray records. The cleanup should remove every row the posting writes, so the database really matches the sample data again for later tests.

At the end of the test, the cleanup statement deletes production order bodies and headers above id 1, everything in tCore_HeaderData6657_0, tCore_HeaderData1057_0 rows above header 2, and tCore_Header_0 rows above header 2. Posting a document probably also writes a secondary header row in tCore_Header_2_0 and body rows in tCore_Data_0 and tCore_Indta_0. None of these are cleared, so they leak into the other tests. I need to check which tables the posting path actually fills to be sure this list is complete.

I'll extend the same delete batch instead of adding a separate reset helper, which keeps it next to the comment that explains it. The header deletion stays last so that dependent rows go first in case foreign keys are enforced. The sample data seems to hold body ids up to 3, so I'll bound the body tables with iBodyId > 3, the same way the header tables use iHeaderId > 2. A useful check is that counts in those tables match the sample data after the test has run.